When a delayed action, while it runs, schedules another delayed action on the same component, the new action must run later just like any other. Today that chaining isn't covered, and a component's follow-up step could be dropped or lost. Chained delays should keep firing in order.

The existing test already covers the tricky cases of DelayExecute: a delayed action that clears and refills the post component list, then schedules new zero-delay actions on both `second` and `first`. It expects "first", "second", "late", "second again" in that order, with "first again" absent, probably because `first` is no longer in `post` and so is not updated. What it doesn't pin down is a delayed action that schedules its own component's next one from inside its callback. That is the case most likely to go wrong if the pending actions are kept in a collection that is walked while callbacks run, or cleared once the pending entry fires.

I'll extend the "second again" callback so it calls `second.DelayExecute(TimeSpan.Zero, ...)` again, and expect a final "second last" entry after "second again" within the existing 0.2 second wait. This keeps the assertion exact about order, so it checks that the nested action isn't lost, isn't run twice and doesn't run ahead of the outer one. If the scheduler drops the re-entrant request, its code needs a look.